The unlocked popup can show leftover elements from its previous use. When it is opened text-only, or with a spell-icon style after a card-style popup, the card name, spell sign or special attack marker from the earlier popup can stay visible. Each popup should show only the elements that belong to its own type.

Today, when `_spriteName` is empty, the setup hides `spellIconSprite` and `cardIconSprite` and returns early. The existing comment already says that the card name, spell sign and special attack marker keep whatever state the previous call left. The popup view is probably reused, so a text-only popup shown after a card or special attack popup still displays `cardNameTextLabel`, `spellSignSprite` or `specialAttackIconNode`. The spell-icon branch has a similar gap. It turns off the card name but never touches `spellSignSprite`.

I'm making the early return explicitly hide all three of those elements and replacing the comment to match. I'm also hiding the spell sign in the spell-icon branch. The code after that branch presumably turns on the sign or marker again for the types that need them, and that ordering still needs a check. A test should show a card popup and then a text-only popup, and assert that every icon, label and marker is inactive. It should also check that a Spell or SpecialAttack popup shown after a Card popup displays only its own elements.